The menu tests do not exercise the menus the way the running program does. They build their own engine, step it by hand, and pass key codes straight into the menu's key handler. Nothing paints, no real input path is used, and the career state depends on whatever earlier tests left behind. Menu bugs that only appear when the game actually steps and draws, such as wrong clipping in the main menu labels, get through. The tests should run the menus inside the real game loop, press real keys, and start each case from a known career.

Right now MenuTests keeps a static AppEngine, created once through AppEngine.createAppEngine with a MonkeyApp, and moves it forward by calling runLoop(16) up to 3000 times until a condition holds. Keys go in through menu.processKeys with AppEngine.KEY_FIRE, KEY_RIGHT and KEY_BACK. That skips the engine's own key callbacks and never draws a frame. The main menu painting code had its setClip arguments in the wrong order (y and x swapped, width and height swapped), and tests like these could never have caught it. I'm fixing that clipping alongside this work.

I want the tests to run against Game1 as it actually steps and paints. The shared GameFixture, in an xUnit "Game" collection, owns the running game and its engine. Each test takes the fixture through its constructor and keeps m_fixture and m_engine. Key presses, the event index change and menu-state reads run through m_fixture.OnGameThread, so those never race the game loop. Setup that has to happen in one go, without the loop stepping partway through, goes inside m_fixture.Held. I could keep calling runLoop by hand on a private engine, but then I'd still be testing a loop that isn't the program's.

Keys should enter where the platform delivers them. press therefore calls m_engine.keyPressed and then keyReleased with an XNA Keys value cast to int, one after the other on the game thread. The mapping becomes Enter for fire, Right for right and Back for back. That mapping only holds if the engine translates those Keys values into its own key codes, and I still need to confirm that.

Each case now starts from a known career instead of whatever an earlier test left behind. open resets the RMS game data, marks a game as existing, buys career car 0, sets the active car index to 0, changes to the requested menu state and steps once, all inside Held. The old trial test had to set the sector index by hand because state leaked between tests. After a reset that should be unnecessary, because resetRMSGameData probably puts the sector and event indices back to 0. I need to check that, since the second half of the trial test now depends on it without setting anything. That test still asserts Game1.IsTrialMode, sets the event index to 1 on the game thread, and expects STATE_PURCHASE_FULL_VERSION. A fresh open with the default event should then lead to a SceneGame.

Waiting changes from an iteration count to a 30-second deadline. Each poll calls OnGameThread with an empty action, which waits for the game thread and so lets the game keep stepping. state() reads the current scene on the game thread and returns -1 when the scene is not a SceneMenu, so a race scene can't be mistaken for a menu state. settle becomes five empty round trips to the game thread, because a new state only becomes active a step later.

The tests should still pin down the same behaviour as before. Each main menu item reached by 1 to 4 presses of Right (the cases shown go up to STATE_OPTIONS and STATE_HELP) opens its screen, and Back returns to the main menu. Quick race reaches SceneGame. In the buy-car confirm, No leaves the state and the owned-car count unchanged, and Yes goes to the garage with one more car owned. The trial event gate behaves as described above. Now that Game1 paints in the background, a crash in the menu painting code fails these tests too.